The reprint-bill form's code comments have drifted from explaining what the code is for into cataloguing incidental behaviour and failure cases. Examples include what happens when the owner title lacks "->", that a NULL PRINTIMAGE throws, that the product join can drop or repeat lines, and that the bill-number box queries on every keystroke. Read as documentation, these notes look like a promised contract and make the form harder to maintain. The comments should state only the purpose of each step, and runtime behaviour must stay exactly as it is.

The form's load handler casts the Owner to LOGIN and reads the date and session from its labels. It takes the organization from the owner's title after "->" and sets its own title to "REPRINT BILL->" plus that name. The comments around this go beyond purpose. One says any non-LOGIN owner throws and leaves the fields unset. Another says that without "->" the IndexOf result of -1 makes Substring start at the second character. Together they describe failure paths step by step, as though they were defined behaviour.

The same pattern runs through the rest of the file. A note in the finally block explains that Fill manages the connection when it starts closed, so Close is a no-op in that case. The bill-number query carries a paragraph on how the "dd MMMM yyyy" picker text parses back to midnight and so matches only BILLDATE values with no time part. cmbBILLNO_TextChanged has a summary saying it queries once per character. The header/footer load warns that a NULL PRINTIMAGE makes Convert.ToBoolean throw. The non-GST query comment says lines whose PARTICULARNAME has no matching PRODUCTNAME are dropped and duplicates repeat. The settlement query notes that its parameter names differ from the bill branch. None of this is wrong as a description, but a comment is the wrong place for it. A reader takes a comment as a statement of intent, and a note saying "this throws and nothing prints" reads as accepted design. If these are problems, they need to be raised and fixed on their own. They should not be settled in prose beside the code.

I therefore take the narrow route of rewriting only the comments. The alternative would be to fix the underlying points in the same pass. That would mean checking for "->" before Substring, guarding the PRINTIMAGE conversion, comparing the date as a range, or debouncing the TextChanged query. Each of those changes what prints or what the user sees, and each deserves its own review and testing. Mixing them into a documentation cleanup would hide behavioural changes inside what looks like a comment edit. So every statement of code stays byte-for-byte the same.

Where a comment carries real intent, I keep the intent and drop the failure narrative. The organization comment keeps its example: "LOGIN->SHANTI CLINIC" gives "SHANTI CLINIC". It loses the sentence about the missing-separator case. The DEFGST comment keeps that the non-"Y" path also inner-joins TELRONO_PRODUCTMASTER on the product name and loses the sentence about dropped and repeated lines. The existing comment explaining that cancelled bills are left out of the list stays untouched, because it states purpose. The comments I remove outright are the owner-type warning, the Close no-op note, the date-parsing paragraph, the per-keystroke summary, the NULL PRINTIMAGE warning and the parameter-name remark. None of them says why the code exists.

The hazards those comments describe are still present after this edit. They should probably be tracked separately so that losing the notes does not mean losing the knowledge. I will record them outside the source rather than leave them as comments. Nothing else in the project needs to change, since no identifier, signature or query text is touched.

There is no new behaviour to test. The useful check is that the file still compiles. Existing reprint flows should also behave identically: loading from the login form, listing bill numbers for a date, selecting a bill, and printing with and without DEFGST set. Any test that pins the current outputs of those flows should pass unchanged.